Two comments in these Mono test methods run long. One spans two lines to explain the custom fields file and the WPF pictures. The other lists every caller of CreateNewProjectFromExisting. The wanted outcome is one line each that still says why the real method cannot run under Mono and what the test steps instead, so the comments match the terser style used in the sibling test files.

Today two comments run over two lines. The first, before the CustomFields object is created with a ProjectInformationService and the CustomFields.xml from FrameRoot.NewGUI, explains that this is Runner's post-creation step and that the information service's pictures are WPF images, none of which are kept here. The second, in F4, lists what sits behind CreateNewProjectFromExisting (help examples, advisor, applications, existing projects) before saying it sets a WPF wait cursor and does not run under Mono. The extra detail repeats what the code shows, and the list of callers is not needed to understand the test.

I keep the facts that explain the workaround. Each comment still states the Mono limitation (WPF wait cursor, WPF pictures) and which steps are replayed, and each fits on one line. I leave the code itself alone: the Service() call, the FileInfo paths and the constructor arguments stay as they are. Behaviour does not change, so the tests need no new assertions. The only check is that the suite still compiles and passes as before.